The bug reporter misreports failures. A database connection that throws a SqlException is treated as a success. A failed backup shows the connect-failed message with no server or database named. A process object is left undisposed after waiting on it. Each failure should be reported accurately, and resources should be released.

The connect routine catches System.Data.SqlClient.SqlException and shows MSG_ERR_DBConnect_Failed formatted with the instance and database names. It then returns true, so callers go on as if connected. The return should be false, which matches what the backup routine already returns from its own catch. That backup catch reuses Resources.MSG_ERR_DBConnect_Failed without formatting arguments, so the user gets the wrong text and raw placeholders. I want a backup-specific message, MSG_ERR_DBBackup_Failed, formatted with sqlServerInstanceName and dbName. That resource probably has to be added to the resources file.

In the process-running routine, myProcess is never disposed. It has two exits: the early false return and the final return of eventHandled. A using block would be tidier. Explicit Dispose calls before each return keep the existing structure, including the empty catch. Tests should check that a failed connect returns false and that the backup error names the server and database.